Levels beyond the four guided ones always start the Ready countdown as soon as they load. When the player has already unlocked skills, these later levels should open the shop first, the same as closing a type 0 guide does. That way the player can buy skills before every level, not only after the guide.

Right now checkGuide handles levels 1 to 4 by showing their guide and returning true. Every other level falls into the default branch, which calls WindowCount.instance.showCount(true) and returns false. So a player who has unlocked skills never sees the shop on level 5 and beyond. Closing a type 0 guide already branches on whether skills are unlocked, so later levels should do the same thing. In the default branch I check PlayerPerfsData.getSkillLock(). When skills are unlocked (the lock is false), I find the "windowShop" sibling through TransformUtil.getChildByName on this.transform.parent and call open() on its WindowShop. Otherwise the countdown starts as before. The return value stays false, and I update the doc comment to match.

I am assuming the shop's btnMainGame starts the countdown. That still needs a look. The test should enter level 5 with skills unlocked and check three things: windowShop is active, "mov" is not, and clicking btnMainGame reaches gameStatu 1. Then it should set newHand4 to 0, enter level 5 again, and check that the shop stays shut and the countdown runs.